Once an enemy reaches the player and starts punching, it never stops. It keeps throwing punches after the player backs out of range, and even after its health drops to zero. When the player comes back, it should resume punching without doubling up. The enemy's punching should track whether it is actually in a fight, because a dead or distant enemy that keeps attacking breaks the fight.

The punch loop in StartPunching starts itself again at the end of each cycle. It is launched once, guarded by inFightingStance. Both places that try to end it, the out-of-range branch and the health <= 0 branch, call StopCoroutine(StartPunching()). That builds a brand-new enumerator rather than referring to the running one, so nothing is stopped; the existing comment even says as much. On top of that, inFightingStance is never cleared, so the guard could not start a fresh loop on re-entry even if the old one had died.

Keeping the Coroutine handle from the first start does not help, because every self-restart produces a new handle and the stored one goes stale after one cycle. Stopping by name avoids that. Unity only matches coroutines that were started by string, so both starts (the guarded one and the self-restart) have to use the string form; if one is missed, that loop escapes the stop. When the enemy leaves the stance I also clear inFightingStance, so that returning to range starts exactly one loop again. A test should check three things: retreating past stoppingDistance ends the Punch/HitStick triggers; re-approaching starts only a single loop; and reaching zero health ends punching while a cycle is in its reHitTime wait.